Saving a measurement record behaves differently depending on whether it is new or already exists. When a record is first inserted, every field is passed through database.CheckNull, but when an existing record is edited, modifica writes the item's values as they are. A record with empty or missing measurements can therefore end up stored one way on creation and another way after an edit. Editing should store values exactly as inserting does, so records stay consistent however they were last saved. The same mismatch exists in other record classes, such as the visit and check-up forms, which need the same fix.

Today the insert path assigns each parameter as database.CheckNull(item.x, "-1232356"), covering UID, Codice, Data, Lunghezza, Peso, Cranica, BMI, Addome, Tronco, Gamba, Torace and Pelvi. modifica declares the same parameters but assigns item.uid, item.codice and the rest directly. The comment above the insert assignments says this outright. Whatever CheckNull does with its sentinel second argument, probably mapping a missing or placeholder value to a database null, it happens on insert and is skipped on update. That explains why the same item can be stored differently depending on which path saved it.

The simplest fix that matches the code's own convention is to route every modifica value through database.CheckNull with the same "-1232356" argument the insert uses. I don't want a separate null-handling helper, and I don't want per-field checks, because any difference from the insert path would just create a new inconsistency. Reusing the existing call keeps both paths identical by construction. USER_UPDATE stays as it is, assigned from Global.CodiceMedicoLogin, since it never comes from the item. The comment in the insert method also needs rewording, because it would no longer be true that only insert uses CheckNull.

There is one edge case. UID now also passes through CheckNull before going into the update. If a caller ever hands modifica an item whose uid is the sentinel or missing, the row lookup will probably match nothing. modifica then returns false because database.Execute reports zero rows, rather than targeting some unexpected row. That is acceptable, but callers deciding between insert and modifica still need a look to confirm they never rely on the old behaviour. The float columns are worth checking too: a sentinel compared against a numeric value should still work the same way it does on insert.

The same direct assignment exists in the modifica methods of PedVisiteBase, PedBilancioUnoBase and PedBilancioTre, and their comments and doc summaries describe the difference. Those change the same way. A test should insert an item with some fields empty, read it back, update it with those fields still empty, and assert the stored row is unchanged. It should also check that modifica returns true for an existing UID and false for an unknown one.